This file's header has a pile of `using` directives for namespaces it no longer uses, such as the ArtWorkClass, Appli, DispLog, MPR and LogMessage ones. I want that header trimmed to the namespaces the file actually needs. It should still compile with no change in behaviour, and it should stop implying dependencies it doesn't have.

The file imports several NorvoLio namespaces whose types it probably doesn't reference any more: MnControl.ArtWorkClass, MnControl.ArtWorkClass.Lib, Appli, Common.DispLog, Common.MPR and Common.LogMessage. This is part of a wider tidy-up, since other dialog and panel files are dropping stale imports too, and several of those are also being moved onto renamed MnListView and MusicLib members. I'll delete only the directives whose namespaces nothing in this file uses. I'll keep MnControl, MnControl.Lib, MusicLib, Resource, Common, the IO alias and the System ones. I'm not doing a blanket "remove unused usings" pass, because I'd like to confirm each one by hand.

One edge case: an extension method or a same-named type could quietly resolve through one of these namespaces. If so, removing it either breaks the build or binds the name to a different type. Probably none of them matter here, but the build is the test. It has to compile with no new errors or ambiguities, and the file's behaviour stays the same.